The lobby gives players no way to open the Steam friends list. SteamUpdater.UIResponse_OpenFriends exists but nothing in the built menus calls it. The only way to reach the overlay is to call it directly. A player should be able to pick a Friends entry in the lobby's match column, and the Steam overlay should open on the friends dialog. The game should pause while the overlay is up and go back to its prior state when it closes. When running on the host, there should also be a key that toggles the overlay.

Today the lobby column ends with Rules, Options and then Start. UIResponse_OpenFriends is defined on SteamUpdater but is reachable only by calling it directly, and the service test does exactly that at the end. Its overlay check also skips the menus: it starts in Level_Arena and calls SteamFriends.ActivateGameOverlay("Friends") itself. I want a real FriendsButton in the column, between Options and Start. Its onClick will be wired to the SteamUpdater on the game manager, the way the inspector would do it. To get that component to the lobby builder, Lobby needs a SteamUpdater parameter. Navigation is worked out from positions along the column, so placing the button with col.Next() should keep up/down movement working. Start stays the initial selection.

I will rewrite the test to go through the lobby. It calls JoinAndReady, remembers GM.gameState, and submits the FriendsButton. Then it checks that OverlayCalls is exactly ["Friends"], that "Game paused" is logged, that the state is Paused and that timeScale is 0. After CloseGameOverlay and three frames, it checks for "Game resumed", the state saved earlier (not a hardcoded Playing, because the overlay is now opened from the lobby) and timeScale 1. The separate direct call to UIResponse_OpenFriends and its count check can go. For manual runs, the host loop will catch Tab before key mapping. Tab calls ActivateGameOverlay("") when the overlay is closed and CloseGameOverlay when it is open, like the client's overlay key.